The inner list view over a paragraph's permission-end elements declares its own get, set, add and remove methods, but they do not replace the base list's versions. Code that holds the view as its base list type therefore reaches the base behaviour instead of the permission-end array. Calls made through the base type should read and change the underlying permission-end elements, exactly as direct calls do.

The nested list class here wraps the permission-end array of its owner (bnzh): get delegates to getPermEndArray(index), remove reads the element before calling removePermEnd because later entries shift down, and add and set convert the element before use. All four are declared plainly, without override. If the base list class marks these members virtual or abstract, the plain declarations only hide them. That would mean callers working through the base list type, which generic collection code probably does, never reach this logic. That mismatch is the cause.

The smallest fix is to declare all four as overrides, leaving their bodies and the NoInlining attributes as they are. Adding new-style wrappers or casting at the call sites would leave the same trap for every other caller. I still need to confirm that the base type really declares these signatures as virtual, otherwise the override will not compile, and whether size also needs the same treatment. A test should hold the view as its base type and check that get, set, add and remove act on the paragraph's permission-end elements. It should also check that remove returns the element that was at the given index before the removal.